The local that receives the media event's wait handle in the capture setup code is named `pDevice`. That suggests a pointer to the capture device, and it misleads anyone reading or debugging the event-wait path. It should be renamed to say what it actually holds, with no change in behavior.

After SetupGraph runs and _DeviceName is assigned, the code calls m_mediaEvent.GetEventHandle. It puts the returned IntPtr into a local called pDevice, then wraps that in a SafeWaitHandle with ownsHandle set to false. That handle becomes m_mre's handle, and the EventWait thread blocks on it. The value is the DirectShow media event handle. It is not a device pointer, so the name is wrong. Sitting right after code that does deal with the device makes it more confusing.

I'm giving the local a name that says it is the media event handle and updating both places it is used. Nothing else changes. The false ownership flag stays, so the graph still owns and closes the handle. The ManualResetEvent setup and the thread start are untouched. The variable is local, so no other code depends on the name. No new test is needed. Existing capture startup and graph-event handling should behave exactly as before.